In the pick-item objective's EvaluateObjective, the local boolean that records whether any actor carries the target item is named just "flag". The name says nothing about what it tracks, so the method is harder to read. It should be renamed to say what it means, with behaviour left exactly as it is.

EvaluateObjective first returns early once _pickItemEffect exists. Otherwise it loops over actors and sets a boolean when an actor's Inventory.Items or Equipments.Items holds an item whose ItemDef matches this.ItemDef. If that boolean is set, it applies PickItemObjectiveEffectDef to the faction through TacticalFactionEffect.ApplyToFaction and stores the result. If it is clear, it returns InProgress. The boolean is called "flag", so a reader has to trace every assignment to learn what it means. I'll rename it to itemPicked at the declaration, at both assignments inside the loop, and in both later checks.

This is a pure rename. The control flow, the early return, the break after each match and the one-time effect application all stay the same. I'm keeping the two separate if-blocks rather than merging them into one if/else, so the change stays minimal and easy to review. The variable is local, so nothing else needs changing. No new test is needed; existing coverage of the objective moving to Achieved after pickup should still pass.